Registering InfoPath form templates and translating converter message types in the K2 SharePoint functions web service is unreliable. The message-type lookup depends on loading the InfoPath server administration assembly by name at runtime, which fails depending on the process's current directory. Form registration can also throw when no existing form item was found. Both operations should work regardless of process directory and when nothing exists to remove.

The message-type conversion calls Shared.GetInfopathAssembly, which uses Assembly.LoadFrom with a bare assembly name. As its own comment says, LoadFrom treats that as a file path relative to the current directory rather than going through the GAC, so in a web service process the load probably fails or yields nothing. Then GetType("ConverterMessage.MessageType") runs against that result. Since the project can already reference ConverterMessage.MessageType at compile time, I'll use typeof directly and drop the helper and the now-unused System.Reflection import in the shared file. The enum field values come back boxed as the enum type, so unboxing with an (int) cast works only when the enum's underlying type is int. Convert.ToInt32 handles that conversion.

In RegisterFormTemplate, fItem is used for Uncache, Delete and Unprovision with no null check. When no matching template was found earlier, that throws. I'll guard those three calls. Tests should cover registering with no prior template, and mapping the Error and Warning values to the right K2SPMessageType.